The pattern plot manager class no longer builds against the shared enums and plot types it relies on. Many members it references have been renamed: graph property, graph type, chart zone, plot type, pattern type, pattern direction, term, DP calculation type and text format. The plot base type and some drawing call signatures have changed too. The class should compile again under strict typing and keep its current behaviour. That means pattern and assistant bullets, assistant text, pivot lines and hit-testing for formed and forming patterns, which users see on every chart with patterns.

The class uses enum names the current shared definitions no longer have. Examples are enuGraphProp.EN_ChartZone, enuGraphType.gtPATTERNPLOTMANAGER, the enuPCDChartZoneTop and enuPCDChartZoneBottom zones, enuPlotType.EN_LINE, CPatternBase.enuPatternType.enuPatternTypeAssistant/Pattern/CandleStick, enuPatternDirection.DIR_DOWN, enuTerm.EN_TERM_OFF, enuDPCalculationType.EN_STATS_PIVOT_POINTS and enuTextFormat.enuTextFormatUpperLeft. The plot parameter of DrawPattern is typed IOTSystemPlotEx, and the pivot plot is cast to it. The rest of the class already works with CSystemPlotExBase, for example when it creates plots in SetupSystemPlot. Every reference like this is a build error, so I have to go through the whole file and not fix one spot at a time.

For each old name I pick the current member that means the same thing. Top chart zone becomes enuChartZonePricePlot and bottom becomes enuChartZoneVolumePlot. The pattern manager graph type becomes enuGraphTypePatternAssistant, and the plot type passed to CreateSystemPlot and Initialize becomes enuPlotTypePatterns. The assistant, pattern and candlestick pattern types become enuPatternForming, enuPatternFormed and enuPatternExpired. DIR_DOWN becomes enuShortCurrent, the "off" term becomes enuTermNone, pivot points becomes enuDPCalculationTypePivotPoints, and upper-left text becomes enuTextFormatLeftTop. A wrong pick would compile but quietly change behaviour, and the direction mapping matters most. The down/short branch puts the bullet below the price with a positive mnYOffset; the other branch puts it above. I should confirm in the enum definitions that enuShortCurrent really is the down case, and that Formed and Expired keep the draw rules the old Pattern and CandleStick cases had.

Some fixes are about types, not names. GetProperties and SetProperties switch on nPropID, which is probably a Short. To keep the Select Case comparison strict I compare against CShort(enuGraphProp.enuGraphPropChartZone), not an implicit widening. The error messages still do CType(nPropID, enuGraphProp) and need no change. DrawPattern takes CSystemPlotExBase, and the pivot plot is cast to that type, so callers that pass tAssistInfo.oPlot must already carry that type. I need to check the oPlot field of TypeAssistantInfo.

Two drawing calls need explicit arguments. moPicture.Text was called with the left, top and font slots left empty. I pass 0, 0 and Nothing, probably because those parameters are no longer optional. I should check that zero and Nothing still mean "use defaults" in the current implementation. PlotPricePolyLine on the pivot plot now needs a line style and a width. I pass enuLineStyle.enuLineStyleSolid and 1, which I take to match what the old defaults drew. That should be confirmed.

I could add alias members to the shared enums so this file builds unchanged. But other files that share these types are already moving to the new names, for example enuSymbolTypeStock, enuCustomList and qualified IOptionable.enuSortingField. Aliases would leave two names for one value and confuse future readers, so I update the caller. The DrawScale assignments and the XUserToDev/YUserToDev calls that use mnScale keep their logic.

A test should pin down these points. The class builds with strict options. GetProperties and SetProperties accept the chart-zone property ID and reject others with the same message. The graph type reports the pattern-assistant value. For a forming pattern in the short direction the bullet lands below the price, and in the other direction above it. The visibility filters pick forming entries as they did before. Formed and expired patterns follow their draw rules against nFormRec and nEndRec. When the pivot term is none, no pivot plot is made. Otherwise the pivot polyline is drawn solid with width 1.